Some local names in the Firebase messaging helper mislead readers. In the string-encrypting method, the UTF-8 byte buffer carries an "s" prefix as if it were a string. In the pipe listener continuation, the lambda parameter is called message although it is the completed task. The names should say what they hold, with behaviour unchanged.

In the string overload, sString is turned into a UTF-8 byte array held in sValue. When its length is not a multiple of 16, the array is resized with Array.Resize and then passed to the byte-array Encrypt with key and IV. The code follows a Hungarian-style prefix convention, and "s" wrongly suggests a string next to sString. I am renaming the buffer to cbValue to mark it as bytes. I am only renaming, so the resize arithmetic and the Encrypt call keep their current meaning. The padding calculation still deserves its own look later, not as part of a rename.

The same kind of problem is in the pipe listener code. PipeListenerTask.ContinueWith names its parameter message, yet it receives the antecedent task, and the code reads message.Result as the list. I am renaming it to task and updating that Result access with it. No test should change. Existing encryption round-trips and pipe message handling should behave exactly as before.